The LDAP backend's attribute mapping type is being moved out of the Groupware LDAP extension and into the backend's own namespace, next to the session and value-translation code. Code that walks mapped attribute values still expects the type in its old location, so it needs to follow the move.

In the loop over each mapped attribute's values, the code iterates `av.GwAttrsObjs` as `Dalvavia.Groupware.LdapExt.gwAttribute`. It then checks `attr.Type` against the `virt` flag and `attr.PropInfo.PropTypeFunc` against the `array` flag. Once `gwAttribute` lives in `Dalvavia.Ldap`, that qualified name points at the wrong type or none at all. A `foreach` with an explicit element type also casts each item. So if the collection holds the new type while the loop names the old one, the mismatch may only show up as a cast failure at runtime.

I keep the full qualification and change it to `Dalvavia.Ldap.gwAttribute` rather than using the short name. If a `using Dalvavia.Groupware.LdapExt` stays in this file and that namespace still has a same-named type, the short name could be ambiguous. The `PropType` and `PropTypeFunc` flags stay in `Dalvavia.Groupware`, so those checks keep their current form. The moved type must still expose `Type` and `PropInfo`. Every other reference to the old qualified name probably needs the same update.

A test should build a mapped entry with attribute values and run this loop. It should confirm that attributes flagged `virt` or `array` are still left out and that no cast error occurs.